Logging in and refreshing a session currently put the user's email, password and refresh token into the token URL's query string. Those credentials should travel in the request body instead, so the URL carries only the grant type and the secrets stay out of request URLs.

Right now GetLoginUrl(email, password) escapes the email and password into the oauth/token query string, and GetRefreshTokenUrl(refreshToken) does the same with the refresh token. LoginBackendService then posts an empty JSON string body to that URL. So the secrets live entirely in the URL. I'll drop the parameters from both methods and from the interface, so the URLs hold only grant_type. I'll also update the interface comment. Keeping grant_type in the query is the smallest step. The username, password and refresh_token move into a form-encoded body sent through PostFormEncodedDictionaryAsync, still with the basic auth credentials. That matches how an OAuth password grant expects them.

Other callers of the old signatures, if any, probably need updating too. A test should run against a local listener that answers 409. It should check that the raw URL does not contain the password or the refresh token, and that the body does contain password=… and refresh_token=….